The multipart body builder in AgentTicketsClient uses a one-letter local helper, W, to write text parts. Cryptic names like this (and similar terse locals elsewhere, such as t, uType, out_, err, Prog, Wait, Res) make the code harder to read and review. The helper should get a descriptive name while the multipart output stays byte-for-byte the same.

Right now the method writes a multipart form body through a local function W, which UTF-8 encodes a string and writes it to output synchronously. The boundary lines, the is_diagnostic_bundle part, the file part's Content-Disposition and Content-Type headers, and the closing boundary all go through W. The CRLF terminators and the file data go through awaited WriteAsync calls. The name W says nothing about what it does, and a reader has to jump to its definition to understand each call. I'll rename it to WriteText, which says it writes text and sets it apart from the raw byte writes.

This is a pure rename. The helper's body, the order of writes, the strings and the mix of sync and async writes stay exactly as they are. I'm not turning the helper into an async one, because that would change behaviour and doesn't belong in a naming cleanup. The helper is a local function, so nothing outside the method refers to it. The rest of this cleanup renames similarly terse locals and fields in other files. Any existing test that compares the generated multipart body byte for byte should pass without changes, and that is the check I'd rely on.